Orders loaded from the database cannot be written out as JSON: the address and contact info attached to delivery, dine-in and pickup details point back to their parent, and serializing a loaded order loops back through those links. Separately, when an order is deleted, the cascading deletes to its fulfilment details, address and contact rows do not take effect against the system's SQLite, because it leaves foreign key enforcement off by default. Loaded orders should serialize cleanly, and deleting an order should remove its dependent rows.

Right now the context configures each fulfilment relationship with an inverse navigation: OrderDeliveryInfo's Address maps WithOne(a => a.DeliveryInfo), its ContactInfo maps WithOne(c => c.DeliveryInfo), and the dine-in and pickup infos map ContactInfo back to c.DineInInfo and c.PickupInfo. EF fixes those inverse references up when it loads an order, so Address and ContactInfo end up holding a reference to the info that owns them. Those two types write every public member to JSON, so a loaded order walks order → delivery info → address → delivery info and never terminates. In OnConfiguring the context calls UseSqlite with the raw _connectionString, and because the system SQLite has foreign keys off by default, the cascade rules in the model are never enforced on delete.

For the loop, the code suggests two routes: change how Address and ContactInfo serialize, or stop EF from populating the back-references. I'm taking the second. I'll Ignore DeliveryInfo on Address and DeliveryInfo, DineInInfo and PickupInfo on ContactInfo, and switch each relationship to a parameterless WithOne() while keeping the same HasForeignKey on DeliveryInfoId, DineInInfoId and PickupInfoId. The foreign key columns and the one-to-one shape are unchanged, so the schema should probably be the same; I still need to check whether a migration snapshot records navigation names and needs regenerating. The properties stay on the classes and are simply never set by EF, and I'll leave a short comment saying why. I also need to check that nothing else in the project reads those back-references, since they will now always be null.

For foreign keys, I'll parse the connection string with SqliteConnectionStringBuilder, set ForeignKeys = true and pass the rebuilt string. Whatever the caller supplied, such as the data source, is kept. This only applies when the options builder is not already configured, so callers that configure their own options, probably including tests, need to enable foreign keys themselves.

Tests should pin down two things. First, loading an order with delivery, dine-in and pickup info and serializing it finishes without a cycle error, and the Address and ContactInfo back-references stay null. Second, deleting an order through a context using the default configuration also removes its fulfilment info, address and contact rows.